Today, once LexemValue has been read, it keeps returning the expression parsed from the first Lexem text, even after that text is edited. Callers then evaluate stale expressions. LexemValue should reflect the current Lexem text while still avoiding a re-parse when the text has not changed.

Right now the LexemValue getter returns null when Lexem.IsEmpty. Otherwise it parses Lexem.Value through XmlHRSerializer.ReadString only when the cached lexem field is null. Nothing ties that cache to the text it came from, so editing Lexem leaves the old object in place. I could clear the cache from a setter or change handler on Lexem. That would need a hook on the field, though, and any other path that writes the value could miss it. Instead I'll record the text alongside the cached object and re-parse when the record differs from Lexem.Value. The check stays inside the getter, and unchanged text still returns the same object. An empty text still returns null before the check runs. The cast to ILexem still throws on a non-lexem result, as the comment says.

The sibling entities carry the same caching pattern and need the same fix. The one using "as ILexem" keeps re-parsing when the result is null. The test should assert the same instance on repeated reads, a different instance after the text changes, and null once the text is emptied.